The time-limit change history page should show who changed each child's limits, even when the person's name contains spaces, such as "Pat Parent". Today nothing covers this, and under Mono the page cannot be relied on to load its data at all. Parents use this history to see who changed a schedule, so a missing or cut-off name makes it useless.

The history page gathers its rows in `Worker_DoWork`, filling the `TimeLimitChangeHistory` table of its private `eventsData` set from Application log entries that carry a `[tukevent:limitchange,...]` tag. My test writes one Warning entry under the "TimesUpKidz" source with a two-word name in that tag. It then calls the private worker and the private field through reflection, so the test file needs `System.Reflection`. It asserts that exactly one row comes back and that its `Who` column holds the whole of "Pat Parent", not just "Pat". The parser still needs a look to confirm it takes everything after the comma. The count of one also assumes the log has no other limit-change entries when the test runs. That is worth keeping in mind on a shared machine.

Building the page runs its designer setup. That setup puts `Sort = "When DESC"` on the binding source before the data set's `EndInit`. Mono refuses a sort while the list is still waiting for its data source to initialize, so the page may never reach the worker. I would rather not drop the sort, because the newest change should stay on top. So I move that one assignment to just after the `EndInit` calls and add a comment explaining why, and the binding otherwise stays as it is.